On the character screen the preview sprite is drawn without the selected palette, so every palette choice looks the same. Separately, toggling fullscreen can leave later drawing clipped to the old window size. Both the palette preview and full-window rendering should work in every window mode.

The preview is drawn inside a spriteBatch.Begin with SpriteSortMode.BackToFront. Right after Begin, I set PaletaAtual on aplicaPaleta, picking the left- or right-facing texture, and call Techniques[0].Passes[0].Apply() by hand. In a deferred mode like BackToFront, SpriteBatch only sets its device state and default effect at End, so my earlier Apply is probably overwritten and the palette shader never runs. Switching to SpriteSortMode.Immediate applies the batch state at Begin, so my manual Apply stays in force for the draws after it. I keep the manual Apply rather than passing the effect into Begin, which leaves the existing parameter setup as it is. The cost is that Immediate ignores layer depth, so if that batch draws more than one sprite, the call order now decides what appears on top. That order still needs a check.

The video manager recomputes its render rectangle whenever the resolution changes, but it never resets GraphicsDevice.ScissorRectangle. After going fullscreen, a stale scissor rectangle could clip the frame. I reset it to the full back-buffer size there. The temporary diagnostic test that compared viewport and scissor state before and after fullscreen gets removed. A lasting test should check that ScissorRectangle matches the back-buffer dimensions after fullscreen is toggled.